The elder-selection API on ElderDefinitionHandler has two ways to choose the next game's elder: one by definition and one by ID. Also, GameParameter exposes its raw unmodified value publicly. I want a single ID-based selection path and no public raw-value accessor, with the elder-modifier test still passing.

Right now SetCurrentElderDefinition sets currentElderDefinition directly and copies CurrentElderID into the save data. SetCurrentElderByID does the same job by ID, and unknown IDs fall back to the default elder. Keeping both means two routes that could drift apart. GameParameter.BaseValue returns the unmodified value, and it seems to exist mainly so the test can check that modifiers leave the base alone. I am dropping both members, so every caller has to move to SetCurrentElderByID(def.ID). I still need to search the rest of the project, probably the new-game menu, for other uses.

In DataRulesTests, the base value gets read from GConfig.I.EventNatureWeight_Weather before the elder is applied, which should be the unmodified value at that point. The separate BaseValue assertion goes away. The test should still pin down three things: the current elder becomes dad after NewGame, the weight equals base times (1 + percentIncrease), and the weight goes back to base once the default elder is restored in the finally block.